Several test classes each carry their own copies of the same small helpers. They reach into the save system for the game data, click a world button by sending mouse messages, count how many of an item the inventory holds, and "background, restart and re-enter the home scene" to check persistence. The copies drift apart and make each test longer than its point. I want the care tests to use one shared set of these helpers, common to the other game test classes. The tests should still check exactly the same behaviour, so that a persistence or inventory check reads the same in every test class.

Today the care tests derive from GameTest and define their own plumbing. SavedItems reaches the saved play items through DataSaveManager.Instance.GetData<PPNGameData>().PlayItemsData. The fireplace tests use a private ClickInWorld that sends OnMouseDown and OnMouseUpAsButton to the button's game object. The inventory tests use a private Owned that looks up InventoryData.ObjectsDict. The two persistence tests end with Host.Background(), Restart() and EnterHome(). The pony-state, pony-life and menu test classes each have their own version of the same things, such as a SavedPonies property, a Stable property, and reads of MasterOfCoin's coin value.

The cause is that GameTest offers only the bare host. Every class has rebuilt the same access paths, which is why the usings for RichUnity.Save and Save.Data sit in each of them. I'm moving these classes onto ShopTest, a shared base one level up. It exposes the game data as Game, the coin value as Coins, a world-button Tap, an inventory count, and a Relaunch that backgrounds the host, restarts it and by default returns to the home scene. Relaunch(false) skips the re-entry, which the menu test needs because it checks where Play lands. I'd rather centralise these than keep trimming duplicates in each class. A single Relaunch means every persistence test leaves the game the same way, so a forgotten Host.Background() can no longer make a test pass without anything being saved.

For the care tests this means switching the base class and rewriting SavedItems as Game.PlayItemsData.PlayItemsDict[HomeScene.Name]. Both ClickInWorld calls become Tap. The private Owned goes, and its callers probably resolve to the inherited count. The two Host.Background/Restart/EnterHome sequences in the apple and soap restore tests become Relaunch(). That leaves the RichUnity.Save and Save.Data usings unused in this file. I still need to confirm that the inherited Tap sends the same two mouse messages as ClickInWorld did. If it sent only an up event, the fireplace toggle might not fire. The shared count should also treat a missing entry as 0, or the "item left the inventory" assertions would throw.

The edge case I care about is where Relaunch leaves the game. The restore tests look up the apple and the soap with FindObjectsOfType(...).Single() right after it. They depend on the home scene being loaded and its items spawned, just as after the old EnterHome. If Relaunch ran less of the host than before, Single would find nothing.

The tests themselves are the check. The restored apple must still show "Apple1" and not be full. The soap must keep toughness 3 and a 0.925 scale. The fireplace must light, play its audio and raise warmth, then go out again. With these assertions unchanged, any difference in the shared helpers shows up as a failure.